Two comments in the SecureVNCViewer connection code are unclear. The port-range comment does not say that the display and the port cannot both be given, so the check that joins them looks wrong. The substring-parsing comment wraps a line past the file's usual width. I want both fixed for readers.

The port check joins "0" with the display group value and the port group value, then parses the result with Int32.TryParse. If both groups could match, joining them would give a nonsense number, so a reader fairly wonders whether it is a bug. It only works because the remote host pattern matches at most one of the two. That is probably true of remoteHostRegex, but I should look at the regex again before writing it down. The limit is 65535 − 5900 when a display matched and 65535 when a port matched. That part already reads clearly, so I only add the "at most one" point and rewrap to keep the width.

In the comment above the substrings[parts[0]] assignment, the line about quotes being kept runs long. I move the sentence about StringDictionary keys being case-insensitive onto its own line. The wording stays the same.

No behaviour changes, so no test is needed. Still, a test that a display together with a port is rejected would pin down the assumption the comment now states.